The reader for our indexed object storage archives and the code that writes them no longer agree on how the format type describes things. The reader reaches header, stream descriptor, entry record and hash bucket fields through one- or two-letter names that say nothing about what they hold. The writer and the codec lookup use enum member names that do not match the reader's either. I want a single, readable, documented definition of the archive layout that the reader, the writer and codec selection all share, with the on-disk format left as it is, so the code builds and can be maintained.

Right now `ArchiveReader2` goes through `StorageFormat` using names like `ArchiveHeader.den`, `header.c` and `header.b`, `StreamDescriptor.f`, `IndexHeader.b`, and on `EntryRecord` the fields `o`, `e`, `q`, `j`, `i`, `m` and `b`. It uses `listHeader.deo`, `indexHeader.a` with `ArchiveFlags.c`, and the static helpers `StorageFormat.i` and `StorageFormat.o`. Nothing in those names says what they are. I have to infer from how each is used: `o` feeds the string table, `j` is an offset or a link target, `i` is a length or a child count. The writer has drifted as well. It names `ObjectStreamType.HashTableByPath`/`HashTableByName` and `CompressionFormat.Raw`, and the image list's codec resolver uses `CompressionFormat.Gzip`. None of these line up with what the reader expects, so the pieces don't fit together.

The fix I'm choosing is to make `StorageFormat` the one authoritative description. It gets named structs (`ArchiveHeader`, `StreamDescriptor`, `IndexHeader`, `EntryRecord`, `BucketEntry`), each with a `Read` method, and readable enum members. Then I move every caller onto those names. I could add aliases next to the old cryptic members to keep both spellings working, but that would keep the confusion alive. The two sides disagree anyway, so one clean vocabulary is the simpler fix. The byte layout is unchanged: 32-byte header, 32-byte descriptors, 32-byte entry records, 8-byte bucket entries, an 8-byte index header and little-endian numbers throughout. The reader's size check stays `8 + Length * 32`, and the read-buffer arithmetic stays the same.

One spot needs more than a rename. `OpenDataStream` passes `Descriptor.a` to `DecompressingStream`, and `Offset` also returns `Descriptor.a`. So the decompressor is being given the stream's offset, not its decompressed size. With separate `Offset`, `StoredLength` and `UncompressedLength` fields, `Offset` keeps returning the offset and the decompressor gets `UncompressedLength`. That is a real behavioural fix for compressed streams. `FindStream` can also compare `Descriptor.Type` against `(ushort)type` directly, because `ObjectStreamType` is ushort-backed. The `(int)` cast on the record's stream index also goes away, since `StreamIndex` becomes a typed field.

Some things I'm deliberately not touching. The string table's `d` lookup keeps its current name for now. The `IsLink` property on the link-target entry class returns `Record.IsDirectory`, carried over from the old `q`. Its meaning is unclear and it needs a separate look; I won't fold that into a naming change. `FindEntry`'s directory-link resolution only runs when `indexHeader.Flags` has `HasLinks` set, which keeps the existing check with a readable name.

Beyond the reader, the writer's `WriteHashTable` call has to use `FullPathIndex`/`NameOnlyIndex`, and its raw passthrough writer has to report `CompressionFormat.None`. The project image list's resolver switches on `GZip`. `QueryDefinition`'s `a` flag is being renamed to `IsExtensionCommand` as well, so its users in the embedded target node need updating. I'll also add the `SeekableReader` type these `Read` methods take. It needs a careful check: with `ownsStream` false, the underlying stream must stay open, because the reader wraps the archive stream and later repositions it. Other users of the old names probably exist elsewhere, and the compiler will find them.

For tests, the main one is a round trip. Write an archive with the writer using an uncompressed stream and a GZip or Xz stream. Include a directory with children, a file, and a link whose target index is negative alongside one that resolves. Then read it back. The test should check the stream types, `CompressedSize`, `Offset` and the decompressed contents, which exercises the length fix. It should check that `ReadChildren` returns the right range, and that `FindEntry` works with and without `FollowLinks` and `ResolveDirectoryLinks`. Separate tests should cover a wrong signature or version, which must throw, and a descriptor list whose length doesn't equal `8 + Length * 32`, which must raise the size error.